Key links for a schema are supposed to be restored from the on-disk schema cache. Today the cached entries seem to be ignored and every key is searched for again, so the file cache saves no work. Cached key links should actually be used when the schema is reloaded.

When a key is restored from the file cache, the code looks up the tuple's Item2 and Item4 paths in namedElementPathMap. It keeps the cached link only if both results are SchemaElementNode; otherwise it recomputes. The map entries are probably not always the element nodes themselves, so the is-SchemaElementNode test fails and the cached data is silently discarded. The fix is to call GetElement() on each map entry before the type check. That resolves the entry to its element while keeping the check and the attribute lookup on Item5 unchanged. I prefer this to loosening the type check, because the attribute lookup needs a real SchemaElementNode. The null-conditional keeps a null entry null, and the existing null check handles that. A missing Item4 key still throws, and a catch further down catches that and recomputes, as the comment says.

A test has to prove that the links come from the file and not from a fresh search. After a cached build, I edit the single cache file in Configuration.WOAuthorAppDirectorySchemaCache so that it points dbconnectKey at "user" instead of "id". I then reload with a fresh model through a trivial subclass, probably to get a new instance that has not built the model in memory. The test asserts that FindTargetReferenceForKey returns the attribute named "user".